On the transfers screen, changing both the From and To dates in quick succession starts two overlapping reloads. The results get mixed up: rows can be wrong or duplicated, and scrolling to the end no longer loads page 2 of the new range. The list should show only the newest range, and paging should continue correctly from there.

Each date change reloads from page 1. The reload clears Items, sets page = 1, awaits GetData, then clears and refills. GetData posts "payments?page=" + page and advances page when the server returns code 1000. When two reloads overlap, the older fetch can finish last. It then repopulates Items with the old range's results and also bumps the shared page counter, so the next OnLoadMore asks for the wrong page. The clear after the await already handles items added by OnLoadMore during a fetch, but it does nothing about a stale reload.

I'll keep a reloads counter and increment it whenever a reload resets to page 1, in both reload paths. Each reload remembers its own number and discards its results if a newer reload has started; the second path returns Items unchanged. GetData also captures the counter before posting and returns an empty list if it changed, so a stale fetch cannot advance page. I prefer this to cancelling the HTTP call, because it is simpler and does not depend on the client supporting cancellation. The test sets both pickers in one UI action and waits for IsBusy to clear, the info to mention "11" and ten rows. It then triggers the last cell appearing and expects eleven rows, which shows page 2 loads.